The tutorial line can start its next step while the player is holding an object to place it. The step's dialog or highlight then pops up over a half-finished placement. The step should wait until the held object is decided or put back, and then begin as usual.

Today TutorialLine's update refuses to begin the current step while StopTutorial is on, the boot scene has not quit, or a level-up is still pending. That last check covers both the star not having landed and the dummy level lagging the real level. Once those pass and the step is in WAIT with CanStart true, Begin runs. Nothing looks at placement mode, so a step can begin in the middle of a move. I'll add one more early return keyed on TouchController.GetMovingModeFlag(), next to the level-up guard. I'll also update the class summary so the list of conditions stays complete. Gating it here is better than adding it to each step's CanStart, because it applies to every step the same way, as the level-up rule does.

The test in TutorialTests should pin this down. It sets up a TouchController instance, inactive so its own logic stays out of the way, and turns moving mode on. It then steps once and asserts the current tutorial is still WAIT. Next it clears the flag, steps again, and checks that the flow continues as before into Tutorial_Order.